After a popup shown by this manager closes, the manager cannot show anything again, because a closed WPF window cannot be reopened. Callers have to create a new manager for every popup. The same manager should be able to show popups repeatedly, modal or not, with each one still covering the screen's work area.

Today the constructor picks a dispatcher and then builds `_window` once, sized to `SystemParameters.WorkArea`. `Show` then shows that window, using `ShowDialog` when `IsModal` is true. When that window closes it is finished, because WPF will not show a closed window again. The existing comment admits this and says later calls need a new manager. I'll move the window construction into a static `CreateWindow` that the constructor calls. Each new window gets a `Closed` handler that builds a replacement, so `_window` always holds a window that can be shown. I could instead create a window inside every `Show` call, or cancel closing and hide the window. Replacing it on `Closed` keeps the setup in one place, and the window still really closes, so its content is released.

The static methods mean `_window` is static and shared across managers. So the handler only replaces the window if the sender is still the current `_window`. A stale window closing late must not overwrite a newer one. A side benefit is that each replacement reads the work area again and picks up any change in it. Whatever `Show` does to `_window` should probably still apply to the fresh instance, but that needs a look. The comment above `ShowDialog` also has to change. A test should show a modal popup, close it, and show again without an exception. It should also check that closing an outdated window leaves `_window` unchanged.